The xUnit test methods in the UtilitiesPP.Tests suite all begin with a "JobN_" prefix, such as Job13_, Job14_ or the combined Job14_15_. These numbers mean nothing to anyone reading the tests or a test report, because they point to an outside numbering the code never explains. They only clutter the names. The test names should describe the behaviour they check and nothing else, so that test output and the test list read clearly. This should hold across every test file in the suite, and no test's behaviour should change.

Every [Fact] in this file is named "JobN_" followed by a description, for example Job13_MovedWindowComesBackOnReopenAndAfterReload, Job14_FeedShareBandsStarvationTimerAndStateWords, and Job14_15_HandEditedAndOldGlobalSettingsFilesLoadClamped. The part after the prefix already says what the test checks. The prefix adds an opaque number that readers cannot interpret from the code. Job14_15_ is the clearest case, since it mixes two numbers into one name. The other test files follow the same pattern, with prefixes from Job1 to Job19, so I am renaming across all of them for consistency. Cleaning up only one file would leave the suite half-named.

I am stripping the prefix and keeping the descriptive remainder exactly as it is, rather than rewording names. That keeps the change mechanical and easy to review. Some names contain their own underscores, such as PickerGroupsVariants_MoverMovesThatGroupInTheBox_EmptyBoxReportsNone and AltTCyclesTypesThenAll_AltAAndButtonReset. Those underscores separate clauses within the description, so they stay; only the leading number segment goes. Grouping related tests with nested classes or traits would be a bigger restructure than this needs.

Names must stay unique inside each class after the prefix goes. In this file, the two Job13_ tests and the two Job14_ tests already have different descriptions, so nothing collides, and I expect the same in the other files. The bodies, assertions and [Fact] attributes stay untouched. Nothing should call these methods by name, although any CI filter or script that selects tests by a "Job" pattern is worth checking. There is nothing new to test. The check is that the suite still builds, discovers the same number of tests, and they pass under their new names.